The test suite builds item stats for fixtures in more than one place. The character item tests and the unit stats and damage tests each keep their own private helper for making a LootedItemStat. The two helpers differ: one takes a single ADD value, the other takes any number of typed values. This duplication invites drift, and the character item tests cannot express a percentage or mixed stat without writing a third variant. I want one shared way for all test files to build item stats, with the same behaviour in each. The existing assertions must not change.

Right now CharacterItemsTests has a static Stat(UnitStatType, float) that wraps the float in a single LootedItemStatValue with StatApplyType.ADD. UnitStatsAndDamageTests has its own static Stat that takes params tuples of (StatApplyType, float) and adds one LootedItemStatValue per tuple. Both return a LootedItemStat with the stat type set. The params version is a strict superset: a call with one ADD tuple builds exactly what the narrower helper builds. There is already a static TestData class that both test classes use for shared fixtures like Meta, UnitId and Currency, so that is the natural home for a single helper.

I'll move the params-tuple version into TestData as a public static Stat and delete both private copies. Keeping the narrower float-only signature would leave two shapes to maintain and wouldn't cover PERCENTAGE or CONSTANT values, which the damage tests need. The cost is that the calls in Blaster() get a little longer, since each one now passes a tuple like (StatApplyType.ADD, 10f). They stay explicit about the apply type, which I think is worth it. I considered an overload that takes a bare float, but I'll skip it to keep one entry point.

Every call site changes to TestData.Stat: the four in Blaster() and every use in UnitStatsAndDamageTests, including the inline one inside the StatFunctions.GetItemStatValue assertion. The values passed stay the same, so the objects built are equal to the old ones. No test should need new expectations. The existing asserts, such as the ADD and PERCENTAGE speed sums and the perk-activation behaviour in Blaster, already cover the moved code. I'll make sure the project builds and the suite passes unchanged.